The view's visibility-state field is named CatWindowState. This view is a settings pane (its steps open "HotKeys"), so the name misleads anyone reading or using it. Rename the field to match what the view is. The "VISIBLE"/"HIDDEN" behaviour must not change.

In this view, a public string field records "VISIBLE" or "HIDDEN", and only the show and hide methods write it. The first show method clears the other views through Model_Global.o_MainWindow.Clean_All_WindowContent() and then sets the field. ShowContent(activeStep) picks a step and sets it. HideContent collapses the view and resets it. The field is called CatWindowState, which looks copied from a category window. Since the view holds settings panes like "HotKeys", SettingsWindowState is the honest name. I'm keeping the string values and the places that assign them exactly as they are. Only the identifier changes.

The field is public, so other code probably reads CatWindowState, maybe the main window when it decides which view is open. I need to search the whole project and update every reference, or the build breaks. I also need to check whether a real category view has its own field with the old name that should stay. No new behaviour needs a test. The project compiling, and the existing show/hide paths still reporting the same state strings, is enough.